Tidy up leftover code in the image helpers and related utilities. There is an EXIF-copy array that is allocated but never used, and some temporaries are assigned only to be returned on the next line. Both add noise and compiler warnings. Behaviour must stay exactly as it is today.

The EXIF copy step allocates propItems, sized to bmOrig.PropertyItems.Length, and then never uses it, because the loop iterates bmOrig.PropertyItems directly. That is a wasted allocation, and it probably also triggers an unused-variable warning. In CreateThumbnail, bmThumb is declared outside the try, assigned the result of GetThumbnailImage, and returned right away. Nothing else in the method seems to touch it, though I need to confirm the catch and any finally block don't. If they don't, I can drop the variable and return the cast result directly. The same pattern appears in the email/password decode helper, where a local named password exists only to be returned.

I am deliberately not restructuring the methods, for example by adding using blocks for bmOrig. That would change disposal behaviour and is a separate concern. A thumbnail test that checks the returned dimensions match RecalcImageSize, plus an EXIF copy test, should show that nothing changed.